The Azure tenant API test that checks resource group deletion stops at the licence does not pass the right identifier. It sends the connection object's own ConnectionId as the platformSpecifier, not the id of the subscription connection that the test stores. So the request may be refused for the wrong reason, and the test proves less than it claims. The test should address the stored subscription connection. The class comment should also correctly list the controllers and TenantController actions these tests cover.

AzureResourceGroup_DeleteStopsAtTheLicence stores an Azure connection for "sub-delete" with StoreAzureConnection. It creates "rg-old" through CreateGroupUri, then calls DeleteAzureResourceGroup. For platformSpecifier it uses azure.ConnectionId, the id carried by the object posted as the request body. That is probably not the key the stored subscription connection is saved under. If so, the delete can fail because no matching connection is found, before it reaches the licence. The test only asserts a non-success status and the text "No valid product licence is activated.", so it says nothing about which lookup was reached. I want the request to name the subscription connection that really exists, so the refusal is the one the test's name describes.

The smallest fix is to have StoreAzureConnection also hand back the id it stores the subscription connection under, through an out parameter, and put that id in the query string. Adding a second database lookup in the test to find the id would repeat what the helper already knows. The other call sites of StoreAzureConnection still need a look, to be sure they keep working with the two-argument form or pass the new out argument.

The assertions stay the same: a non-success status and the licence message in the body. With the right identifier, they now pin down that deletion is blocked at the licence step for a valid connection. While I'm here I'll correct the class header so it lists TenantController.7/.15/.16/.17/.20/.21, AzureConnectionsController and AdminAzureController.